The UI test helpers can start the main window and close it, but they cannot work with shopping lists the way a user does. Tests need to trigger menu and toolbar commands by name, add an article from the articles bar with a double-click, and read back a list window's rows with their colours so the results can be compared. Each test also has to start with no list window marked as active, so one test cannot leak its state into the next. Without this, none of the list-window behaviour can be covered by tests.

The App test module today resets the configuration files in Reset, starts the main window and closes it. Nothing drives the list windows. The new list tests have to create a list through the "bNewList" entry, then save, close and reopen through "bSave", "bClose" and "bOpenCourses". Those entries sit in ToolStrips under main.BarManager.Bars, some of them nested inside drop-downs. So Menu collects every bar's ToolStrip controls, flattens the items recursively into any ToolStripDropDownItem, and calls PerformClick on the first item with the given name. That is the same path a user's click takes. Calling the form's handlers directly would skip the wiring, and that wiring is what the tests are meant to check.

PickArticle works on MainForm.ArticlesView.lvArt1, which is probably shared between main windows. It clears the selection, selects the item whose text matches, and raises OnDoubleClick through the existing Raise helper, because a real double-click can't be simulated reliably. Clearing the selection first matters: without it, picking "Milk" after "Apples" would leave both selected. Rows turns a ListWindow's ItemsListView into one string. It joins each row's subitem texts with ";", appends BackColor.ToArgb(), and joins the rows with "|". A single Assert.Equal can then compare the content and the highlight colour before saving and after reopening.

MainForm.ActiveListWindow is shared state, so a window from an earlier test would stay "active", and an article picked with no list open would land in a window that is already gone. Reset therefore sets it to Nothing. A test should check that picking an article before any list exists leaves ActiveListWindow null. It should also check that a saved file reopens with identical Rows output.